When a BezierObject moves a target along a curve, the duration passed in is ignored. The target jumps one step every frame instead of spreading the motion over the requested total time. Callers need the curve traversal to take the time they ask for.

The setup code takes totalTime along with section, start and end positions, and the target. It stores section, the computed m_accuracy (1 / section), the positions and the target on the component. It never stores totalTime, so m_totalTime keeps its default. CalInverval then computes m_interval as m_totalTime / m_section, which comes out zero. Motion that waits on that interval advances on every frame, and the trip's speed depends on frame rate rather than on the caller's duration.

The smallest fix is to assign so.m_totalTime = totalTime alongside the other fields. That way the existing interval formula works as written, and there is no need to recompute the interval somewhere else. I'll also replace the stale comment in CalInverval with one describing the even split. One edge case: a totalTime of zero still gives a zero interval, which matches the old per-frame stepping. A section of zero would already break m_accuracy, so this fix leaves that alone. A test should check that m_interval equals totalTime / section after setup, and that traversal takes roughly totalTime.